The cross-thread log-append logic in set_status, which works around a Mono hang, is copied into several forms. Each copy has to be kept in sync by hand. I want one shared behaviour for every form's log box, with the same results as today, including progress-bar updates for "¤" lines.

Today this form's set_status checks InvokeRequired. From another thread it uses BeginInvoke to append with Text += so nothing scrolls. That avoids the Mono hang when the self-pumping download thread races a scrolling AppendText. On the UI thread it calls AppendText. Lines starting with "¤" also go to progressBarEx1.set_text, and that call sits inside the marshalled lambda. Two other forms carry near-identical copies, with the same comment repeated each time. I'll move the textbox part into one internal static helper, MainFrame.append_line, which keys InvokeRequired off the TextBox itself.

Here the progress-bar update is separate, so after the helper returns I exit early for non-"¤" lines. Otherwise I marshal set_text myself when InvokeRequired, or call it directly. The two BeginInvokes should still run in order on the UI thread. A test should pin down that UI-thread and off-thread lines both reach the box, and that only "¤" lines reach the progress bar.